NotificationManager says it schedules local notifications, but it only keeps them in an in-memory dictionary and logs a line. Nothing ever reaches the device, so reminders and deep-link notifications never actually appear for players. Scheduling should put a real local notification on the device, replacing any pending one with the same ID. Cancelling should remove it from the device.

Right now ScheduleNotification stores the DalmeTorNotification in m_scheduledNotifications under its m_notificationID and writes a Debug.Log line. CancelNotification removes the entry and logs only if one was there. Besides the log line, that dictionary is the only trace a notification leaves. No one reads it back, and it is gone when the app is closed. So the class remembers notifications instead of scheduling them. Keeping the dictionary alongside a device call would duplicate state the device already holds, and it would drift once the app restarts. I'll drop it, along with the now-unused System.Collections.Generic import, and forward straight to LocalNotificationDevice.Schedule and LocalNotificationDevice.Cancel.

The call passes ID, title, body, callback action and fire time. I'll update the class and method summaries to say so. Replace-by-ID semantics now rest on the device layer, so I need to confirm that Schedule with an existing ID replaces rather than duplicates. I also need to check that Cancel on an unknown ID is harmless, since callers may cancel something never scheduled. A test should cover three things: scheduling twice with one ID leaves a single pending notification with the latest content, cancel removes it, and cancelling an unknown ID does nothing.